When an owned character is copied from another owned character, its skill levels are lost: the copy keeps the added skill IDs but not their levels, the leader skill level, or the character skill level. Copies should carry the full skill state so they match the source.

This copy path in UserDB takes fields from userOwnedCharacter one by one: strengthGrade, exp, a clone of added_skill_id, isUnlocked, strength_point, and then the weapon slots through SetWeaponSlot. The skill levels are never assigned, so added_skill_lv, leader_skill_lv and character_skill_lv on the copy keep whatever they held before. Skill IDs come across while their levels do not, which probably shows up as skills reverting to a default level.

I'll follow the pattern already used for added_skill_id. I'll clone added_skill_lv with Clone() so the copy and the source don't share one array, since editing one must not change the other. The two scalar levels are plain assignments. If added_skill_lv can be null on the source, Clone() would throw. added_skill_id has the same risk, so I'll check how these arrays are initialised. A test should copy a character with non-default levels, check that all three match, then change the copy's added_skill_lv and confirm the source's array is unchanged.